When the copper exchange window is initialised or reopened, the maximum is overwritten with the current gold limit. After that, the cap can only fall and never rises back, so players with more gold later cannot exchange the larger amount. The upper bound should follow the current limit every time.

Right now both the start-up code and fn_OpenTransWindow assign the result of fn_GetMaxGlodLimit to MaxNum. The button step handler then clamps InputGold between MinNum and MaxNum. The comment says it directly: MaxNum gets overwritten, so once the cap drops it can't come back up. Any later limit computation that reads MaxNum as its ceiling will never exceed the last, possibly lower, value. That is how the cap stays stuck low.

My plan is to stop overwriting MaxNum. fn_GetMaxGlodLimit is called only for its side effect, which is probably updating slider.maxValue; I still need to confirm that in its body, and it must stop returning into MaxNum. The step handler will clamp against (int)slider.maxValue, so the slider and the buttons share one bound. A test should open the window with a low gold amount, then reopen it with more gold, and check that stepping up reaches the new, higher limit without going past it.